The drawing code for section flanges still checks for a `SectionShapes.Wide_Flange` value, but the shape enumeration now names I-shaped sections differently. The code needs to compile against the current enumeration, and I-sections must keep getting the right flange width, thickness and divided-flange handling.

Right now, when getting flange width and flange thickness, this drawing class returns `bfBot`/`tfBot` for `WTopChord` and `bf`/`tf` for `Wide_Flange`, and anything else falls to the default branch. `GetDividedFlange` reports a divided flange only for a `Wide_Flange` section whose `k1` equals `tf`. The shape enumeration has been consolidated, and the other call sites now refer to `SectionShapes.I` where they used to use `IShape`, `IPE` or `Shape_HSection`. This file has to follow the same convention, so I am mapping `Wide_Flange` to `I` in all three places.

I am not adding a separate case or a fallback, because the enumeration probably no longer has a distinct wide-flange member. The logic stays exactly the same: only the enum member changes. A test should check that an I section returns `bf` and `tf`, that `WTopChord` still returns the bottom values, and that the divided-flange flag is true only when `k1 == tf` for an I section.